The host that runs the game from stdin understands frames, click, input, show and quit, but it cannot drag. Some screens can only be used by dragging. In the morra panel, for example, the player drags each soul from the list onto a position before asking for a match. Today neither the host nor a test can do that honestly, so the only way forward is to set the picked souls' data by hand. I want a drag command from one object path to another that behaves like a real touch. The usage text must list it, so these screens can be driven end to end.

Right now the host reads a command per frame. A click or an input is held back and handled inside the next frame, the way NGUI's camera handles taps in its Update. Everything else goes through the command switch, and unknown words print the usage line listing frames, click, input, show and quit. There is no way to press on one object and release over another. The morra test therefore works around it by writing dbID into CurMorraManager's left player data directly. That skips the panel's own drop handling, which is exactly what takes a soul off the list and places it.

A drag is not a single-frame event like a tap. It needs a press on the source, then movement, and a release over the target. Only then do NGUI's drag-and-drop callbacks fire in order. So I route it through UICamera.Drag(from, to), which runs two frames of its own: the press, then the move and the release. Because it drives its own frames, the drag stays out of the click/input branch that defers to the next frame, and it is dispatched from the switch instead. I note this next to the tap comment so the difference is clear. The drag also goes by the UI camera. That means the Main scene, where the hub and morra panel live, needs a UICamera component in its scene table entry next to TriggerGameState and the 2DUI transform. The scene-table comment should say that Main holds the UI camera a drag goes by.

For syntax I use "drag FROM > TO". Object paths may contain spaces, so splitting on whitespace like the other commands won't work. I take everything after the word "drag" and split on " > " with the spaces included. That keeps ordinary names intact, and each end is trimmed before lookup. Both ends go through Find. If either is missing, I print "no active object" followed by the first end that failed, and no drag happens. One edge case: when the " > " separator is absent entirely, the target is null and, if the source was found, the message names nothing after "no active object". That is worth a look, though it still refuses rather than dragging to nowhere.

The header comment and the default usage line both need "drag PATH > PATH" so the command can be found. The morra code that receives drops and the UICamera drag support probably need checking too. The drop must really remove the soul's grid item and record its db id on the position.

The test should pin the real flow. Open the morra panel from the hub and find each MorraScene_HeroGrid by dbId 501 to 503. Drag each onto morra.mPosArr[i], then assert the grid has no hero icons left. After that, stepping and clicking mBtnMatch should still produce request 211 with those three db ids. That proves the drag set the same data the old shortcut wrote by hand. The test's header comment should say the souls are dragged onto the positions, not just picked.